When the login step in the test world setup times out, the assertion fails with no message, so a failure in CI says nothing about why. The failure should say what the login panel was showing and which server ports were in use, so a broken login can be diagnosed from the log alone.

Right now the helper types a username and the server password, clicks btn_Login, and then asserts that Until sees either LoginPanel.Instance.notice or waitPanel become active. If neither appears, Assert.True fails bare. That leaves me guessing whether the client never reached the server, whether the ports were wrong, or whether the panel showed an error tip. The cheapest way to get that context is to attach a message to the existing assertion. The message should include the text of LoginPanel/tips, read through the existing Label helper, and server.Settings.HttpPort and TcpPort. I'd rather not add retries or extra waits, because that could hide the real problem.

The message string is built every time the assertion is evaluated, including when it passes. So Label("LoginPanel/tips") must not throw if the tips object is missing or inactive. I still need to check how Label behaves in that case. The condition itself stays as it is. If Label copes with a missing tips object, no other code needs to change.